Saving an RSS document and loading it back loses data. A channel's text input block (title, description, name, link) is written in one shape but read in another, so after a round trip those fields come back empty. Separately, any pubDate or lastBuildDate on the channel or on an item whose timezone offset is negative (for example "-0500") is not read correctly. Feeds from the Americas commonly use such offsets. Both problems should be fixed so that saved feeds reload intact and negative offsets produce a usable date.

When the channel's TextInput.Name is not empty, the writer creates a textInput element and puts description, link, name and title on it as XML attributes. The existing comment already says that ParseChannel reads these fields back from child elements. So a document produced by this class never round-trips its text input. The reader is the side that matches RSS 2.0, where textInput has title, description, name and link as child elements. The writer is the side to change. I will build four child elements with the same names and InnerText values, append them to the textInput node, and reword the comment so it no longer describes a mismatch.

The date problem sits in the branch taken when the text contains "-". That branch calls Split('+')[0] to get the date part, but a string with a negative offset has no '+'. Split then returns the whole string, offset included, and " GMT" is appended to it. DateTime.Parse either throws on that or misreads it. The offset is already taken from Split('-')[1], so the date part should come from Split('-')[0] too. This looks like a copy of the '+' branch where only one of the two separators was updated. The same expression appears in three places in this file: channel PubDate, channel LastBuildDate, and item PubDate. The OPML reader has the same pattern for DateCreated and DateModified, so it gets the same fix.

I am keeping the split approach rather than moving the whole parse to a single DateTimeOffset parse. The surrounding branches for 'T'/'Z' and for the default case all share this style, and I want this change to be narrow and easy to review. Some edge cases remain that I should keep in mind. Splitting on '-' assumes the offset is the only hyphen in the string. A date that also uses hyphens in its date part would probably be mis-split, although ISO-style strings containing 'T' or 'Z' are caught by the earlier branch. The Replace("0", "") trick for turning the offset into hours also looks fragile for offsets like "-1000" or "-0000", and the direction in which the offset is applied deserves a separate look. I am not changing any of that here, but it is worth noting.

Other round-trip mismatches turn up in related files and travel together with this work. The Atom category reads and writes "sheme" where the attribute should be "scheme", and the OPML writer appends head and body to the document rather than to the opml root.

Tests should load an RSS 2.0 sample three ways (from a URL, from a file, and from text) and check every channel field. That includes the text input's title, description, name and link, and a pubDate carrying "-0500", compared against the value the parser computes from the date part plus the offset hours. A save-then-reload test should confirm that the text input fields survive.